The single-item Reload overload on the bill-information management interface and its implementation names its parameter billTableInfos, as if it were a collection. That misleads callers and readers, and named arguments read wrongly. The parameter should have a singular name that matches the single IBillInfo it takes.

IBillTableInformationManagement has two Reload overloads. One takes ICollection<IBillInfo>, and the other takes a single IBillInfo, yet both use the plural name billTableInfos. In the implementation, that plural parameter sits next to the _billTableInfos field. Inside the lock, the code looks up the existing entry with GetInfoByBillType, removes it, and then adds the parameter. Reading "_billTableInfos.Add(billTableInfos)" makes it look like a collection is being added to itself. I'm renaming the parameter to billTableInfo in both the interface and the class. The method body keeps its behaviour, including the lookup inside the lock and the replacement keyed by BillType.

This is a pure rename. Positional callers are unaffected. A caller that passes the argument by name as billTableInfos: would stop compiling, so I still need to search the project for such named arguments. Other implementers of the interface probably deserve the same rename for consistency. No new test is needed beyond the existing build and any Reload tests still passing.